In the image bulk loader, a failed save can leave things broken. When saving an entry fails, its writes are rolled back, but the dialog still treats that entry as existing, so the next save builds on a record that is no longer there. One other handler in the dialog catches errors without undoing the open entry work at all. Input is also not checked before anything is written. A failed or invalid save should leave no trace, keep the current image, and let the next save start a clean new entry.

Today ctlEnterDone_Click opens the "ENTRY" transaction, calls InfoSave, commits, and only then advances mintIMAGE_INDEX. On an exception it rolls back and reports the error. mintEntry_ID keeps whatever value InfoSave gave it, though. That is probably the id of the entry row that the rollback just removed, so the next save would attach rows to a missing entry instead of creating one. The fix is to set mintEntry_ID to -1 right next to the rollback. Keeping the reset beside the rollback pairs "undo the writes" with "forget the entry" in one place. Resetting at the start of InfoSave would also drop the id after a successful save, and I can't be sure that's harmless. The other handler, which ends by clearing mbolAlreadyShowed_Sex, catches exceptions but never rolls back. I'll give its catch the same rollback and reset. I still need to confirm that it really works inside "ENTRY", and that TransactionRollback is harmless when no transaction is open.

For validation, I'll have InfoSave call InfoValid right after MyBase.InfoSave. Then every path that saves is checked before any row is written. I'm assuming InfoValid throws on bad input, so the existing catches roll back and report it; that needs a look. A test should force a failure partway through a save and check three things: nothing is kept, the image index does not move, and the next good save creates a new entry. Invalid input should write nothing at all.